The test summaries for the report pages still begin with internal job codes such as "B2c-07", "B2c-03", "B2c-04", "B2c-09" and "B2f-02". Other test classes of the same kind carry these codes in their class summaries and section dividers too. The codes are planning labels that mean nothing to someone reading the tests. They go stale, and they clutter comments whose job is to describe the page and the data the test seeds. The codes should come out everywhere they appear. Each summary should then open with the page's own name, and everything else it says should stay as it is.

In this file each test's XML doc summary opens with a job code and then names the page. For example, "B2c-07 备货二维表", "B2c-03 订单与出库差异查询", "B2c-04 销售订单分析", "B2c-09 未入帐明细查询", "B2f-02 费用分析" and "B2c-06 订货统计表". After the page name the summaries describe the seeded rows, the filters and the expected grid. That description is what a reader needs. The code in front adds nothing a reader can act on, and it only makes sense against some outside task list.

The need is consistency and readability. These labels turn up well beyond this file. The other finance test classes use them in their class summaries, for example "(jobs B2a-21, -22, -24, -26, -27)" and "(jobs B2a-17 … B2a-27, B2b-01, B2b-05)". They also appear in the dashed section dividers such as "promotions (B2a-21, B2a-22)" and "guarantee money (B2a-17, B2a-18)". Removing the codes from just one file would leave the naming uneven, so I will sweep every test file where these labels occur.

I will simply delete the code prefix and leave the page name as the first word of each summary. One alternative is to keep the codes in some other place, such as a trait attribute or a trailing remark. That would keep the dependence on an outside list, which is exactly what I want to drop. Another option is to rename the test methods, but that is unnecessary. The method names already describe behaviour, and renaming them would change test identities for no benefit.

There are a few edge cases. In the class summaries the sentence has to read smoothly once the parenthetical goes, so I will rewrap those lines rather than leave a gap. In the section dividers I will keep the topic word, such as "promotions", "invoices" or "sales summary", and remove only the parenthesis. Within the summaries, nothing else may change. The figures, dates, Chinese page titles and column notes such as "查询的存货列大于100!" are the documentation of expected results, and a careless edit to them would mislead a reader. I also need to catch the one-line summary form, such as the one for 保证金明细帐汇总, and not only the multi-line ones.

The other files probably contain further labels than the ones I have checked, so I will search the test project for the code pattern. That means a capital B, a digit, a lower-case letter, a dash and two digits. The search should find every remaining occurrence in comments. If any such code appears in a string literal or an assertion, it is data and not a label, and it must stay. I have not confirmed whether any exist, so the search results need a check before anything else is removed.

No behaviour changes, because only comments are touched, so no new test is called for. The existing tests should still compile and pass unchanged, which confirms that nothing outside the doc comments was disturbed. A final search for the code pattern should come back empty in the comments, and that result is the practical check that the sweep is complete.